Importing insurance card types through the service proxy currently skips the permission check that create, delete and update already enforce. Any caller can bulk-insert a whole list of card types. Import should require the same permission as adding a card type.

Right now `ImportInsureCardTypes` on `InsureCardTypeServiceProxy` forwards the entire list straight to `Channel.ImportInsureCardTypes` with no check at all. Both its own doc comment and the class summary say this openly: create, delete and update are checked, import is not. Functionally, an import is a bulk add. It makes sense to gate it on the existing "Add" right for the "InsureCardType" resource rather than invent a separate import permission. That keeps role setup unchanged and matches what creation already asks for. I'll call `AccessControllerFactory.CreateAccessController().CheckAcl("InsureCardType", "Add")` before the channel call, the same way the other methods do.

The check runs once per call, not once per item. A denied caller therefore sends nothing, and an empty list is still rejected. I'll update the method and class doc comments to match. A test should confirm two things: without "Add" rights, the channel is never invoked; with them, the list passes through unchanged.